The zip ActiveX control's interop declarations expose almost nothing beyond the about box. A host cannot set the archive name, the item list, recursion or any of the other zip options, and cannot read back the error code after a zip runs. The control's status and callback events are also not reachable from the class. We want every property the control publishes to be readable and writable from .NET, and its events to be subscribable. That way a WinForms host can drive a real zip and report the result, for example through a "zip-control <zip file> <item list> [action]" host command.

Right now `Dzocx1Class` and the `_DDzocx1` dispatch interface carry only `AboutBox`, bound to the standard about-box dispatch ID -552. The class already lists `_DDzocx1`, `Dzocx1` and `_DDzocx1Events_Event` as the things it implements. The surface behind those names is mostly missing, though. A caller holding the control has no typed way to set `ZIPFile`, `ItemList` or `RecurseFlag`, or to read `ErrorCode`. That makes the control useless for the zip-control host command I want to add.

`_DDzocx1` is declared with `InterfaceType(2)`, a pure IDispatch interface. Calls therefore go by dispatch ID, not by vtable slot. What matters is that each property carries the DispId the control itself uses, and that the .NET type matches the automation type. I declare the properties 0 through 62 in order, plus `hWnd` at -515, which is the standard window-handle dispatch ID. Flags become `bool`, 16-bit integers become `short`, `MemoryBlockSize` is `int`, and `MemoryBlock` is `object` because it is a variant. Two names are unusual. `_ActionDZ` sits at DispId 0, the default-member slot, and `ActionDZ` sits separately at 39. It is unclear why both exist, but I declare both, since dropping either would leave a DispId unreachable. `hWnd` being `short` also looks odd; I keep the type the control declares rather than guessing at a wider one.

I could write the accessors by hand and route each one through `InvokeMember` or `IDispatch::Invoke`. That would duplicate what COM interop already does for a dispinterface, and it would drift from the declarations. Instead I mirror the interface on the class as `public virtual extern` properties with the same DispIds. That is the usual shape for a `ComImport` coclass, and the runtime supplies the bodies. The class also implements `_DDzocx1Events_Event`, so it needs the four events too: `ZIPMajorStatus`, `ZIPMinorStatus`, `ZIPMessageCallBack` and `ZIPRenameCallBack`, declared `extern` on the class.

Several other pieces have to agree with this. The `Dzocx1` coclass interface, with its GUID and `CoClass(typeof(Dzocx1Class))`, joins `_DDzocx1` and `_DDzocx1Events_Event`. `_DDzocx1Events_Event` needs a `ComEventInterface` attribute that points at the `_DDzocx1Events_EventProvider` class. The provider has to implement the four events explicitly, by calling its existing add and remove methods. The delegate types and the provider's add and remove methods should already exist; I should confirm their names match before building. The `AxDzocx1` wrapper used by the host probably forwards to these members, so it needs a look to make sure it exposes `ZIPFile`, `ItemList`, `RecurseFlag`, `ErrorCode` and `DoZip` with matching types.

On the host side, the `zip-control` command needs its entry in the command table. The command creates the wrapper and initializes it inside `BeginInit`/`EndInit`. It adds the wrapper to a form and creates the control so the ActiveX object actually exists before any property is set. It then sets the zip file, the item list and recursion, and calls `DoZip`. The action is a `short` parsed from the third argument, or 0 when it is absent. Finally it prints the result and `ErrorCode`. Usage errors are rethrown, and anything else is reported with exit code 2.

A test should confirm a few things with the control registered. Setting `ZIPFile` and `ItemList` and reading them back returns the same strings. A zip of a small folder with `RecurseFlag` set produces the archive and reports the error code. Subscribing to `ZIPMajorStatus` receives callbacks when `MajorStatusFlag` is on. It should also check that `hWnd` and `ErrorCode` read back without a type-mismatch error, which would show a wrong automation type in the declarations.